Nothing in the test suite checks that player progress survives a reload of the game scene. That progress is collected gems, best score, selected level, and which levels are unlocked or only available. We want a test that writes these values, reloads the game, and confirms they read back correctly. Without it, a regression could silently wipe saved progress.

GlobalSettings holds gems, best score, the selected level and per-level states, and these are stored through PlayerPrefs. Play.load now takes an optional prefs path, so a test can point PlayerPrefs at a temporary file and load the game scene twice against the same storage. My plan is to write values in one load, save, load again, then assert on the fresh shared instance. I use a temp file rather than the default store so this test stays isolated from the others, and I delete the file at the end.

I want the test to pin down several things. Gems and best score round-trip exactly. The selected level is read back from the "selected level" pref. Level 0 counts as unlocked without ever being set. Calling setLevelAvailable on an already unlocked level does not downgrade it, because a level's state only goes up. A level marked available is not unlocked, and an untouched level 1 is not even available. Finally, unlockAll opens both the gap level and the later one.